The put entry point of the Device Guard policy reports the wrong outcome. Rollback requests and documents that cannot be decoded are refused but not reported as failures. With several directives, a later result hides an earlier failure. Callers need the real result.

Today put handles a decoder failure by logging and clearing xmlResponse, and does the same when isRollbackNeeded is set. In both cases returnCode is never assigned, so the caller probably gets the initial value, which looks like success. In the directive loop, each evaluatePutOperation result overwrites returnCode, so only the last directive's Code survives. An earlier failure followed by a success reads as success. I plan to return the decoder's response code on decode failure and OperationFailed on rollback. In the loop I only take item.Code while returnCode is still zero. I keep every item in resp.responses so the per-item detail is still reported.

The test should check several cases. A rollback document returns 1. A SiamGet sent to put returns 2 with an empty response and leaves EnableVirtualizationBasedSecurity unset. An unknown item followed by an invalid value returns 1 from the first failure.